In SetGarlaRioJackpotValueInBackend, a local dictionary is named m_data, as if it were a field. The class uses the m_ prefix for members such as m_gameManager and m_wonGarlaRioJackpot. The local should follow the local naming style so readers don't mistake it for class state. Behaviour must stay exactly the same.

SetGarlaRioJackpotValueInBackend builds a Dictionary<string, string> called m_data. It adds "wonGame" as "1" or "0" depending on m_wonGarlaRioJackpot. It then hands the dictionary to m_gameManager.SendPostRequest with m_setGarlaRioJackpotWebServiceURL and SetGarlaRioJackpotResponse. The m_ prefix elsewhere marks fields, so someone reading SendPostRequest's arguments could think m_data is shared state. I'll rename it to postData, which also says what it is for. The same cleanup is going into ShakeEffect (deltaPos) and Blast (objectColliders, rigidBody) so the convention is consistent.

This is a pure rename inside one method. The key "wonGame", its values, the URL, the callback and the branch on m_wonGarlaRioJackpot all stay as they are. I still need to check that no field named postData exists in this class or its base TicketGameScreenScript, where it would be shadowed. A test only needs to confirm that the request still sends wonGame=1 on a win and wonGame=0 otherwise.